The rift gates build their aperture, idle lights and sign plane from hard-coded numbers: a -60° tilt, a 0.18 hole radius, chevron and band radii of 0.33 and 0.26, a -0.3 height and a 0.03 face offset. These copy the sector jump gate's tuning by hand. When someone retunes the jump gate, the rift gates quietly drift out of line with it. Rift gates should take their geometry from the jump gate's own values, so the two always match. Nothing should look different today.

In RiftGateVisuals, the gate's facing comes from SectorGateVisuals.FaceBasis with a literal -60 tilt. The idle-light plane sits at a literal offset: -0.3 on the vertical, -0.3 times SectorParallaxBackground.TiltZPerHeight on depth, and 0.03·GateScale along the tilted up axis. The fallback hole radius is 0.18, and CreateIdleLights gets 0.33 and 0.26 scaled by lamp. Each of these mirrors a jump gate number, so they can drift apart. SectorGateVisuals itself still initialises _chevronRadius and _holeRadius from bare 0.33 and 0.18, and uses 0.22 beside ShipFadeSeconds, so that class has the same problem.

I'll expose named constants on SectorGateVisuals: JumpGateTiltDegrees, ChargeHeight, JumpGateFaceOffset, JumpGateHoleRadius, JumpGateChevronRadius and JumpGateBandRadius. Both gate classes will read them. I'm not wrapping the geometry in a helper, because rift gates differ in enough ways that this would be premature. They use marker.Arena facing, exit-save handling and a model-derived hole centre. The 30° plane tilt stays as it is.

The lamp ratio needs care. lamp is holeR divided by the hole constant, and the fallback holeR is that same constant times GateScale. Both places must use one constant, so lamp still comes out exactly GateScale when there is no model. ChargeHeight feeds the y offset and also multiplies TiltZPerHeight for z, so it has to carry the same sign and value as the old -0.3 in both spots. A test should build a rift gate, with and without a model, and check that the plane offset, basis and idle-light radii are unchanged. It should also check that lamp equals GateScale on the fallback path.